The customer-scan-code payment screen in PaymentModule does not line up with the payment status names now used across the module, such as Paying, Paid, Error, Canceled and Refunded. Its pay-duration metric and its timeout/failure handling test old status names. Its WeChat and Alipay icons are chosen by comparing against a generic payment-type enum rather than this payment's own codes. The screen should react to the statuses the third-party scan-code payment actually reports, and show the right icon for each method.

In `ThirdPayCustomerScanCodePaymentViewModel` the constructor sets the icon by comparing `PaymentCode` with `PaymentType.Wechat` and `PaymentType.Alipay`. This payment's code belongs to the customer-scan-code family, so the check should use `PaymentCodes.ThirdPayCustomerScanCode_WeChat` and `ThirdPayCustomerScanCode_Alipay`. Otherwise the icon probably never matches. The polling loop counts consecutive failures when `scanCodeCustommerPayment.PayStatus == PayStatus.Failed`. After `Wait`, it records the duration metric only when `PayStatus == PayStatus.WaitSucceed`. The statuses are being unified across the module. `ThirdPayCustomerScanCode` now starts in `Paying` and ends in `Paid`, `Canceled`, `Refunded` or `Error`, and it turns any failure other than a cancel into `Error`. So the failure branch should test `Error` and the metric should test `Paid`.

I keep the metric keyed on the status rather than on `Wait`'s return value, as the existing comment says. The cancel path can set `Paid` and release the wait after payment is already detected, so keying on status still catches that case. A cancel leaves `Canceled` rather than `Error`, so it should not bump `continuouConsecutiveTimeout`. Other modules that reference the old status names also need updating, and that still needs a look. Tests should check three things. The WeChat and Alipay codes each get their icon. Two consecutive `Error` results reach the threshold of 2 and fail the polling. A `Paid` result after `Wait` records the pay-time metric, and `Canceled` records it in neither place.